When a user edits a series and changes its body part, description or modality to another non-empty value, the change is applied to the series object, but the full series edit never runs. Only clearing a field triggers it, so ordinary text edits are silently not carried through. Separately, when the series number is changed in the same request, the matching dose report is looked up by the new number instead of the one the series had before. Both should work correctly.

Right now needToEdit decides between running a full series edit and completing at once after a dose-report change alone. For BodyPartExamined, SeriesDescription and Modality, when the incoming value differs, the code assigns it to the series, but sets needToEdit only if the new value is an empty string and the old one was non-null. So a real change such as "CHEST" to "ABDOMEN" updates the in-memory series and then takes the quick path, and the edit never actually happens. The fix is simply to set needToEdit to true whenever any of these text fields differs. I considered keeping the clearing special case, but any difference is a real change that needs the edit, so one unconditional assignment is clearer.

The second problem is in the dose-report lookup. The seriesNumber block earlier in the method runs before the lookup, and it appears to assign the new number to series.SeriesNumber. So by the time FindDoseReportsFromStudy results are filtered, comparing against series.SeriesNumber matches the new number, while the stored dose report still carries the old one. I'll capture the series number in a local before any fields are touched and filter on that. Tests should cover a non-empty to non-empty change of each text field triggering the full edit, clearing a field still triggering it, and a combined series-number and dose-report change finding the report under the original number.